Two entry points on the add-in's module controller do nothing. Scan() has an empty body, so asking for a mailbox scan has no effect. ShowFirstRunView() is also empty, so new users never see the first-run dialog that should offer that scan. The e-mail sync also has no command for syncing a single Outlook item into the current database, and no command for syncing with the banner. Both entry points should work, and the controller should expose these sync commands so the rest of the add-in can use them.

Right now Scan() and ShowFirstRunView() are empty stubs. The first-run flow therefore ends silently and no mailbox scan ever runs. For Scan I mean to call MailBoxScanner.Scan with a GhostingOptions whose GetDateTimeMode is a delegate. The delegate reads Storage.CrmStorage.UseUTC each time it runs and picks DateTimeMode.UTC or DateTimeMode.Local, so a scan always uses the current setting and never a value captured earlier. The enum member is Local, not LocalTime, so the helper in SyncEntityCommand that does the same mapping changes to Local as well. One edge case: that helper returns the default when CrmStorage is null, but my delegate dereferences CrmStorage directly. If a scan could start before a CRM storage exists, it would throw. That still needs a look.

ShowFirstRunView builds a FirstRunView and sets its DataContext to a FirstRunViewModel that receives Scan as its callback. The dialog can then start the scan without knowing about the controller. It is shown modally with ShowDialog.

For sync I add a SyncWithBannerCommand property and create it in CreateCommands next to the other commands. SyncToOutlookCommand needs a GhostingOptions for each use and is meant for a single use, so I expose a factory method, SyncToOutlookCommandFactory, instead of one shared instance. That needs a using for the ItemWrappers namespace, where GhostingOptions lives.

Tests should cover three things: GetDateTimeMode follows a change to UseUTC made after the options are built, the first-run dialog's action calls Scan, and the factory returns a new command each time it is called.